The enemy-ship test now fires on a pirate's pace of a shot every three seconds, with three-second pauses between spells of fire. Its shooting phase runs only a few simulated frames at a time, so the ships' wall-clock guns may never fire. The test has to let them fire so it still checks that the player takes damage.

Today EnemyShipsShootAtThePlayerAndTheArcadeSpawnsEveryEnemyOfAWave reads the player's DamageTaken first. Then it steps twenty one-second chunks to watch _waveIndex and _arcadeEnemyIndex. Then it runs 600 rounds of "frames 3" while sampling where EnemyBullet and Player1 are, and reads DamageTaken again. The scene now gives EnemyController a ShootDelay and a ShootPause of 3000 each, in place of a 1000 delay. The gun's timing probably follows the wall clock, not the frame count. Stepped frames can go by much faster than real time, so the frame loop may finish before a single three-second spell of fire comes around.

I am wrapping only the frame loop in "realtime on" and "realtime off". The wave-counting part keeps its stepped seconds, so it stays fast and works as before. The player's damage is read after realtime is off. Slowing the whole run would make the test long for no gain. Bumping the frame count would still leave the shots tied to real elapsed time. The test should still show that enemy bullets appear and that DamageTaken rises. I also need to check that the run command accepts the realtime toggle in the middle of a script.